When a print job spans several pages, the text line that overflows the bottom of a page is lost: it is neither printed on that page nor at the top of the next one. Every line of the source text should appear exactly once across the printed pages.

In PrintHelper, both page-printing loops read the next line with reader.ReadLine() in the while condition, and only then check whether currentY plus lineHeight passes pageRect.Bottom. When it does, the method returns true to ask for another page, but the line has already been taken from the reader. The next call starts with the line after it, so one line per page break goes missing. The comment even admits the line is already consumed. I'll make the loop test reader.Peek() != -1 and call ReadLine only after the fit check, in both the plain and the title-bolding variant. That leaves the overflowing line in the reader. It is simpler than carrying a pending line in a field between calls.

A test should measure the height of a single line by printing one line. It should then use a page exactly two lines tall over five lines and expect true, true, false. It should also check that each page reports 2, 2 and 1 line heights, which shows that line 3 and line 5 are not dropped.